The test suite spells out the path to the add-in's error log (the ERROR_LOG.txt file under LOG next to the add-in) separately in more than one test class. If the log location ever changes, every copy has to be found and fixed, and a missed copy would leave tests silently checking the wrong file. The path should be defined in one shared place that all tests use.

Right now both CommonTests and SettingsTests declare their own private _errorLog field, each built as Path.Combine(Folder, "LOG", "ERROR_LOG.txt"). CommonTests uses it to delete, read and overwrite the log around LogError. SettingsTests uses it to clear the log in ValidSettings and to seed it before checking that CreateZipFile includes it. The two copies agree today only because they were written the same way. The shared AddIn test module already exposes Folder and Settings as Friend read-only properties, so that is the natural home for the log path as well. A shared base class would also work, but these test classes don't inherit from anything, and the module's members are already used unqualified everywhere.

I'll add a Friend read-only ErrorLog property to AddIn, built from Folder, with a short doc comment saying LogError writes it beside the add-in. Then I'll drop both private fields and point every use at ErrorLog. Behaviour stays exactly the same. The existing tests already cover it: the LogError test checks appending, the message it shows, and the restart when the log is larger than the limit, and the zip test checks that the seeded log is included. Any other test that still builds this path inline probably needs a look too.